Literal values are duplicated across the mobile app's services, view models and controls. Examples are the "Bearer" scheme, the "application/json" content type, the PIN length, the app's storage key, the support phone number and message names. Changing one means hunting down every copy, and copies can drift apart. Each value should be defined once and referenced everywhere.

In this service class, the request path sets the Authorization header with a literal "Bearer" whenever the stored account has an access token. Separately, the content helper wraps the payload in StringContent using UTF8 and a literal "application/json". The token-refresh handler builds the same "Bearer" header on its cloned request. The PIN length 4, "SOLVATIA.Mobile" as the secure-storage key, and the TOAST_MESSAGE string are each repeated across several files.

I'm gathering these into a shared Constants class, with a MessageConstants class for messaging names, and replacing each literal with a reference. SecureStorageAccountStore uses the app name as an optional-parameter default, so it must be a compile-time const, not a static readonly. The behavior has to stay byte-for-byte identical. A test should pin down that the header scheme and content type strings are exactly what they were before. It should also check that PIN validation still accepts only four characters.